The UI tree dump prints a Text's string even when that Text component is disabled and not on screen. This makes the output misleading. It also says nothing about where puzzle pieces sit on the board. The dump should show only visible text, and it should give each placed piece's board coordinates so the puzzle state can be read from it.

The dump walks active nodes and appends the name, plus a quoted Text string when the Text is non-null and non-empty. It does not check whether the Text component itself is enabled. A disabled label is still printed, even though the player cannot see it. Adding a check on text.enabled fixes that. I check the component's enabled state rather than anything wider because the gameObject activeSelf check already filters out inactive objects.

For pieces, a node carrying GamePuzzleNode has a NodeInstance, and that instance probably has a StayingBlock whose Coord gives the board cell. Either link can be null, for example a piece that is not yet placed or is being dragged. So I guard both and print nothing in that case, rather than a placeholder. The coordinates go right after the name and text, before the button and toggle markers. A test should check three things: a disabled Text is omitted, a placed piece shows "(x, y)", and an unplaced piece shows no coordinates.